The label editor code has confusing, misspelled names. The vertical ruler is called `fRule` while the horizontal one is `hRule`. The TBS export method is spelled `exceutetbs`. A static flag is just `be`, and a local in the element list setup is assigned but never read. I want these cleaned up so the code reads clearly. Ruler, zoom, scroll and save behaviour must stay exactly as it is now.

In the label editor class, `hRule` and `fRule` are the horizontal and vertical rulers. `setRule` stores them, and `OnMouseMove` feeds `e.X` to one and `e.Y` to the other through `SetPointer`. The "f" has no obvious meaning next to "h", so I'm renaming it to `vRule`, along with the `setRule` parameter. The container that builds the rulers has its own `fRule` field. It uses that field for setup, the scroll handler, `SetRuleCoefficient` and the zoom in/out null checks, so I rename it there too to keep the pairing consistent. The save routine calls `item.exceutetbs(coefficient)` when `isTBS` is set. Fixing that call to `executetbs` means the method on `EditorItem`, and probably overrides in its subclasses, must be renamed in the same step, or the build breaks. Those all still need a look. In `Element`, I rename the static `be` to `hidden`, and I drop `tElementItem` because the return value of `Add` is never used.

These are pure renames with no behaviour change, so the main check is that the project compiles. Beyond that, a saved label file, both the plain and the TBS variant, should be byte-identical before and after. Moving the mouse should still update both ruler pointers. Zooming should still scale both rulers and the label.